Non-3D views end up with a crop box in the wrong place. The crop is built from the same world-space bounds used for 3D section boxes, but a view's crop box lives in the view's own coordinate system. Plans, sections and elevations should crop tightly and correctly around the target bounds, just as 3D views do.

Today, when the view is not a View3D, the code assigns targetBB straight to view.CropBox. The comment even admits this ignores the crop box's own transform. For a section or elevation, whose crop Transform is rotated relative to the model, the Min and Max points get read in view coordinates as if they were world coordinates, so the crop lands somewhere unrelated. Plans with an identity-like transform may look roughly right by accident.

The fix is to start from the view's existing CropBox, so its Transform stays as it is. I build the transform from targetBB space into crop space, which is the crop transform's inverse multiplied by targetBB.Transform. Then I map all eight corners of targetBB through it and take the per-axis min and max as the new Min and Max. I use corners rather than just transforming Min and Max because a rotation can swap or mix the axes, and only the corners give a proper enclosing box. I assign the box back, since CropBox returns a copy, and I update the comment. LINQ's Min and Max are used, so System.Linq has to be imported, which probably it already is. A test should crop a section view rotated 45° and check that the target element falls inside the crop region, and also that a plan view's result is unchanged.